The report function type names in code do not match the names the report function reference rows use; the one-line drawing's report still asks for "GenerateOneLineReport". Every report type should go by its reference-table name, and the one-line report should keep working under its new name.

Right now this factory builds a OneLineReport only when the template's ReportFunction.FunctionType equals ReportFunctionType.GenerateOneLineReport, and returns null for any other type. The header comment states the same rule. The ReportFunctionType members are being renamed across the reporting code to the reference names, for example BOM to BillOfMaterial and LoadScheduleReport to LoadSchedule. ReportSourceType.FromDB is also becoming RuntimeReport. So this comparison has to move to ReportFunctionType.OneLineReport, or it will no longer build.

I could keep the old member as an obsolete alias with the same value. That would leave two names for one function, and the point of the rename is to have one. So I am changing the comparison and the comment together and leaving the null-for-everything-else behaviour alone. A test should check that a template whose function type is OneLineReport gets a grid, and that any other function type gets null.